The console test program reports on an open SolidWorks document but never checks that a file can be reopened read-only or that the model's configuration names can be listed. Both should be exercised and their results printed, so that problems in these helpers show up in the output.

Right now the program takes the model from swFile and prints the file name, type and title. It then prints whether the document is open, a part or a drawing, the active configuration, and loops over GetConfigurations. Two helpers get no coverage here: abrir_archivo, which opens a path with a read-only option, and obtener_nombres_configuraciones_modelo, which returns the model's configuration names. I want a run to exercise both and print the results.

I reopen args(0) through abrir_archivo with the read-only flag set to True and print the type of what comes back. I use the null-conditional operator so a failed open prints an empty type and the program keeps going. For the names, the helper probably returns a plain Object, so I cast it to String() and join the entries with commas. I call it on the original model, not the reopened one, so its output can be checked against the existing GetConfigurations loop. If the helper ever returns Nothing, String.Join will probably throw, so I still need to look at how it handles models with no configurations. A test run should show a non-empty type and the same names the loop prints.